The year lists are wrong at both ends. A record made before the financial-year start month, such as March under an April start, is left out because the oldest year is taken from its calendar year. With a January start, the current year is missing and "2025-2026" spans 24 months. Every list should run from the financial year holding the oldest record to the current one, and every range should be twelve months.

Every year list (TotalHistory.YearList, the pen's and the pair's history YearList, and the bird's GetYearList) does the same two things. It takes the top year as EndOfThisFinancialYear().Year - 1 and the bottom year as the calendar year of the oldest date. Under an April start, a record dated 10 March 2026 belongs to 2025-2026, but the list starts at 2026 and drops that year. The top year is right for April but not for January, where it is one year short. YearPairToFinancialYearRange has a related fault: it builds the end from second_year and the month before the start month, so a January start ends in December of the second year, which makes the range 24 months.

I will take both ends from a financial-year start, using StartOfThisFinancialYear().Year for the top and StartOfFinancialYear(oldest).Year for the bottom. When there are no records, the bottom falls back to the top. The range end becomes range_start.AddYears(1).AddDays(-1), which also handles leap days. The doc comments need updating to match. The test should cover a March record under the default start, then switch to January and check that the range is twelve months and that each list ends at this year's pair.